The achievements window has no coverage in the social test suite. After a login, nothing checks that rows show the right progress, that a finished achievement can be claimed for its diamonds, that the rate-the-game row opens the store page and then allows a claim, or that claiming a ball reward unlocks the ball and shows the special-reward popup. We want one end-to-end test of the window: progress, claims, the special row and the ball reward. It matters because these flows touch currency, unlocks and saved claim state, and a silent break in any of them costs players real rewards.

The social tests already drive the home screen, log in from the achievements entry point and check leaderboard rows by rank. Nothing yet opens the achievements list, finds a row by its item id and taps its buttons. Each AchievementObject under AchievementUI.Instance.contents carries itemInfor with an Id, and its children are reached by name: LbLockStatus, BtnClaim, Done and BtnSpecial. I'll write two small helpers. One finds a row by id, and the other presses a named child button through its onClick. That keeps the test readable, and it works on the real hierarchy the code uses, not on internals.

The test logs in, then records the diamond count. Achievement 1 should read "1/1" and achievement 2 "0/1" with its claim button hidden. Claiming row 1 should add exactly 5 diamonds, put 1 into ReceivedAchievement, show Done and hide BtnClaim. The header label animates, so I wait with RunUntil, capped at 3 * Fps, until lbDiamon shows the new total, and I don't assert it on the spot. Row 3 is the special one. Tapping BtnSpecial should record UISupport.GetAppUrl() in Application.OpenedURLs, and its claim button should then become active.

For the ball reward I set TOTAL_STAR to 30 through AchievementData. The list probably only reads progress when it opens, so I close the window with btnCloseSub and reopen it from HomeController's btnAchievement, stepping half a second each time for the popup animation. Row 6 should then read "30/30". Ball 5 must not be unlocked before the claim. After the claim and a one-second step it must be unlocked, ReceiveSpecial.instance should exist with its window active, and 6 should be in ReceivedAchievement. I finish by asserting there are no engine exceptions.

The ReceiveSpecial popup loads from Resources, so the host has to shape that prefab. That means a "Window" Image child and a ReceiveSpecial component with FADEIN animation. Without it the popup has no window to activate, and the ball claim path would probably throw. The test should pin down the exact diamond delta, the persisted claim ids, the button and Done states, the opened URL, the unlocked ball id and the popup showing. Those are the outcomes players would notice if they broke.